The scene harness offers only the Login, Menu and GamePlay screens. The gacha draw, the character collection and the settings screen cannot be opened or tested. We want all three reachable and drivable, so that drawing, unlocking and choosing a character can be checked end to end.

Right now Scenes registers only Login, Menu and GamePlay with Runtime.AddScene. The Press helper takes a System.Action and wraps it in a lambda before handing it to onClick. The new scene builders have to wire buttons straight to controller methods, such as menu.StartGacha or item.OnClickMedaroidItem, and popups that take a UnityAction for yes and an optional no. So I am changing Press to take a UnityAction and pass it to AddListener as is, which needs UnityEngine.Events imported. The other option is to keep Action and wrap every time, but that would force conversions between the two delegate types wherever a UnityAction is already in hand, so I am using one type throughout.

I am also registering Gacha, Medaroid and Setting here. Their builders probably live in the new partial files. Callers that pass lambdas still compile, because a lambda converts to UnityAction. The Choice helper skips Press when no is null, so Press never gets a null listener there. Tests should check that each scene opens, that a draw unlocks a character, that the collection can set that character as the player piece, and that buttons with repeated names can be tapped as Name#k.